Tiles on this board each play their own pop-in animation, but the scaling tween is coded here instead of on the tile itself. Because of that, tiles shown "instantly" get no appear handling at all and can keep a half-finished scale from an earlier show. Tiles should own how they appear, both animated and instant, so every tile looks the same wherever it is revealed.

Right now this class runs its own private Appear. It kills any tween on the tile's transform, sets the scale to zero, and scales back to one over m_AppearDuration with an OutBack ease after a delay. The show loop only calls it when the tile is within m_VisibleTile and the show is not instant. So an instant show just activates the object and never resets its scale. A tile whose earlier tween was interrupted could stay small. The single-tile reveal calls the same helper with no delay. Keeping the tween here also means the appear look lives apart from the tile's visual. I want the tile's TileVisual component to handle appearing, given a delay and an instant flag, so that the instant case is handled in the same place as the animated one.

In the loop I'll call the component with the staggered delay (delay plus i times m_DelayBetweenTiles) and pass instant through. The single reveal passes zero delay. The DOTween import and m_AppearDuration go away here, and the duration has to live on the tile instead. GetComponent only works if TileVisual sits on the same object the list holds. The host wiring therefore moves TileVisual onto the tile's root object, though I still need to check that the list entries are those roots. Tests should pin down three things: instant shows end at full scale, the delays stay staggered, and hidden tiles stay inactive.